The editor scene that our base tests build does not match how the game sets up its editor UI. In the game, MPManager loads the editor UI prefab (HUD, selection buttons, info window, shop) and puts it under the HUD camera. The test scene instead builds that HUD by hand as loose scene objects and hands the selection UI and store straight to the editor controller. That means the real loading and wiring path is never tested. The tests should provide the editor UI the way the game expects it, and let the game find it and wire it up itself.

Today the scene builder for the "MP Editor" scene creates an inactive root called MPEditorHUD. Inside it, it builds an MPHUDManager, the SelectionBoxes object with MPESelectedUI and its eight buttons reparented under the uiGrid, an InfoWindow with its labels and one stat bar, a leaderboard, and a separate root "Store" with the item template, the TG equip panel and a TGCamera under a loose "TGCameraBox". It then sets ctrl.selectUI and ctrl.store on the MPEController directly and activates the HUD at the very end. None of this goes through MPManager, even though the scene creates MPManager with isEditor set. So the code that instantiates the editor UI and connects it to the controller never runs under test, and a break there would go unnoticed.

The fix is to stop placing the UI in the scene and to register it as a prefab. I'll move the whole HUD construction into its own static helper that creates a prefab root with Host.CreatePrefab and builds the HUD, store and TG camera box as children of that root. It then registers the root under the resource path the game loads for the editor UI. I'll call the helper alongside the other prefab registrations, such as NeedMorePanel and before the trooper prefabs, so the prefab already exists when the scene starts and MPManager looks for it.

I could keep the hand-built HUD and only add a prefab as well. That would leave two HUDs, and the controller would still point at the scene copy, so the loading path would stay effectively unchecked. Moving everything means there is exactly one source of the UI, and that source is the prefab. For the same reason I'll stop setting ctrl.selectUI and ctrl.store in the scene builder. Whatever resolves them after the prefab is instantiated, probably MPManager or the controller itself, has to do it for real. I still need to check that code does assign both fields, or the controller will be left with nulls.

Ordering inside the prefab matters because the Wire and Set helpers run on components whose GameObjects start inactive. I'll keep the existing sequence. The HUD stays inactive while the selection UI, info window and store are wired. Then the info window and store are activated, the hudMan fields are set, and the hud is activated last, before the prefab is registered. The TGCameraBox now sits under the prefab root instead of floating in the scene, so it comes along with the UI when it is instantiated. The store also needs to become a child of the prefab root rather than a scene root. The PlayerStats, controller and MPManager setup in the scene builder stays as it is, minus the two controller assignments and the final hud activation.

Because the UI now arrives through instantiation, it may appear a frame or more later than the hand-built version did. Tests elsewhere that step the host only once may need extra steps. The server tests' extra Host.Step calls are probably the same kind of timing adjustment, and I'll watch for similar failures in the base tests.

A test should pin down the real setup path. After entering the editor, exactly one editor HUD should exist, and it should be an instance of the registered prefab placed under the HUD camera. The controller's selectUI and store should be non-null and belong to that instance. The existing selection, info-window and shop interactions should keep passing without any manual wiring in the fixture.